Updating a package's properties without asking for a new status (passing MediaStatus.Unknown) should leave the package's existing status as it is. A description-only edit to an already processed report must not reset or blank its status, neither in the returned row nor on the server.

Tools.UpdatePackage takes a MediaId, a requested MediaStatus, new MediaProperties and one more argument, which I pass as null. When the caller only wants to change a description, the natural way to say "no status change" is MediaStatus.Unknown. The risk is that the update writes Unknown straight through, or builds the returned MediaInfo without the status it already has. Either would quietly demote a package such as QuarterlyReport. As I understand the fixture, that package is already Processed; I still need to confirm this in the setup.

I am pinning this behaviour down with a test in this test class. It updates QuarterlyReport with Unknown and the description "Final figures". It then asserts two things: that the returned row's Status is Processed, and that a fresh _tray.Session.FindMedia lookup requesting MediaInfoComponents.Status also reports Processed. Checking both matters, because the returned row could look correct while the stored status was still overwritten. The test does not open the package first, unlike the neighbouring tests. Whether UpdatePackage needs an open package is something I should check.